The race code has no tests for starting the race, the player and AI cars, engine and skid feedback, the cameras, or the finish. Tests are wanted. Each one needs an in-race scene with a given car, track, direction, mode and performance setting, and a way to look up cars and change their private state, without repeating menu setup every time.

The shared test base already has Play to load a scene and return the PasaSeleccionCar carrier, plus Drawn, Click and a reflective Field getter. Nothing goes straight into a race. Each new race test would need to set the Performance pref, load the menu, call SetSelectCar, SetSelectTrack, SetSelectDirection and SetSelectMode, and then load the track scene. The track scenes probably start at index 4, so track 1 becomes level 5. A RaceSetup test should check that Application.loadedLevel equals 5 for that choice. So I'll add a Race helper with defaults of car 0, track 0, direction 0, mode 1 and performance 1. It loads the level and returns the carrier before any frame runs. That leaves the first frame to the test, which can still change bodyColor or startRace before Start runs.

Performance has to be set before Play(0), because the menu probably reads it when it loads. I'll also add a small Car(name) lookup for CarAI_V3. To match Field, I'll add SetField, which uses the same binding flags, for tests that need to set non-public state.